Under Mono, loading the mother's picture in the pairs form, or clearing it, fails when the code fills Tratamiento1TextBox from a string array. The array's last element can be missing (Nothing), and Mono's Lines setter rejects that. The same form should work on Mono as it already does on .NET, so that the mother's entry and the stored treatment text stay in step.

Today the handler assigns the string arrays dire4 and dire8 directly to Tratamiento1TextBox.Lines. The comment in the related code says Mono's Lines refuses a missing last line. These arrays are probably resized earlier with unfilled slots; dire8(1) is set to "" here, but other slots may still be Nothing. So on Mono the assignment probably throws, while on .NET it is tolerated. The fix I want is to put the lines in through Text, joined with vbNewLine. Join handles Nothing elements, and the later Split on vbNewLine reads the same layout back. I would rather use Join here than pad the arrays by hand.

The same replacement has to go everywhere Lines is assigned or resized in place. That covers the father's side with nombrearchivos and _escurs, Aaviairo's Dato, DialogoParejas's tratam1, and the ByRef Array.Resize/ReDim Preserve on Lines. A test on Mono should load and clear the mother's photo, then check that Tratamiento1TextBox holds the expected two lines. It should also check that fotodelamadre.ImageLocation matches dire4(1).